The event detail test checks the work card's rank, icon and new marker, but it never checks the card's title. If the event work's name fails to reach the card, the test still passes. The test should also confirm that the card's title shows the work master's name.

Today the test opens the event detail and reads the first work card under ScrollView/0000. It asserts that the Lv label is "1", that the WorkIcon sprite is "icon_live", that NewIcon exists, and that no second card exists. The Frame/Contents/Title label is never read. Because of that, a title that stays blank, or that shows a placeholder or an id, would not fail the test. The master entry 60001 carries a name, and that name is what the player should see on the card.

I'll add an exact equality check on the Title UILabel. The expected value is the master's string, "イベントライブ１：ウィークリーステージ", including the full-width digit and colon. A partial match would let a wrong title through, so I'm keeping it exact. I'll also update the comment above the card checks to say the work is named. Related tests for other screens are also gaining label assertions, so this matches that effort. Whether the code that fills the title needs changes is probably worth a look elsewhere.